In the Forge's compose page, when a material's get button opens the Get window and that window is closed, the compose page's refresh throws an exception. The list then stays stale. Closing Get should refresh the compose page cleanly, with no exception, and it should keep showing the material list: Iron Ore, Iron Ore, Dragon Hide. A test should guard this.

ForgeComposeView's refresh casts hash_param["preview_idx"] to int whenever m_target_matter_tran is null. The refresh that follows Get's close probably carries no preview_idx, so the unboxing throws. That fix belongs in ForgeComposeView: read preview_idx only when the hash has the key. I prefer this to making every caller supply a dummy index, because the page does not need a preview position just to redraw. Here I extend the existing compose test, ForgeComposeSendsAMaterialOfFourOrMoreAndRefusesFewer, so it covers the path.

After the existing send assertions, the test taps Dragon Hide again. Its next level is not owned, so its get button opens Get. The test then closes Get and runs a few frames. The exception is swallowed inside the frame loop, so the test listens on Application.logMessageReceived for LogType.Exception and collects the text under a lock, though that callback only comes on the main thread. It asserts that the list is empty and that name_desc still reads Iron Ore, Iron Ore, Dragon Hide. The finally block unhooks the listener and also closes Get, so a failed assertion does not leave the window open for the next test.